The marker control's slider is reached under inconsistent names: ProgressSlider in one place, PositionSlider in another, while keyboard volume handling also goes through a ProgressSlider. This is confusing and likely broken. I want one consistent, correct name for each slider so that code compiles and reads clearly.

This initialization code sets Marker.ProgressSlider to move-to-point and zeroes its value. Elsewhere, the layout code reads Marker.PositionSlider to update the marker. So the same marker slider goes by two names. The keyboard handler also adjusts dataStore.ProgressSlider in steps of 20, clamped between 0 and 100, which is really a volume control. The position slider is being renamed to Slider on the marker, and the volume one to volumeSlider. The name ProgressSlider cannot be kept for either, because two different controls share it.

Here I only need to point both accesses at Marker.Slider. The behaviour stays the same: move-to-point is enabled and the value starts at 0. I still need to check every other reference to ProgressSlider and PositionSlider, including the XAML x:Name, so that nothing refers to the old names. A test should build the window and confirm that the marker slider starts at 0 with move-to-point on. It should also confirm that the volume keys still clamp at 0 and 100.